Two objects in the FlexCel.Pdf code that hold arrays with the same values can return different hash codes today. The cause is that the arrays are hashed by reference, not by content. Hash codes need to follow value equality so that equal objects land in the same bucket and dictionary or cache lookups find the entries they should.

CreateJToken returns ThreadLocks.GetHashCode() for a non-null double array. The comment there already admits this is the reference hash, so two arrays equal by value usually hash differently. The second GetHashCode also calls DRightToLeft.GetHashCode() directly, which for an array of JsonConverter is the same reference hash. If Equals compares these arrays by content, which is probably the intent but still needs a look, then the two methods break the rule that equal objects must have equal hash codes. I will fold each element in with h*31 plus the element hash, inside unchecked, starting CreateJToken at 0. Null still returns 0.

For DRightToLeft I seed with its Length and loop over the elements inline. That loop assumes DRightToLeft is never null and that every element is non-null. The old direct call already dereferenced DRightToLeft, so the first assumption is unchanged, but I should check the elements. A test should build two instances with separate arrays that are equal by value and assert that their hash codes match.